While listening to the microphone monitor, every audio block from the engine thread allocates a fresh byte array before handing the samples to the playback buffer. That steady churn puts needless pressure on the garbage collector on a real-time audio path. The listen tap should reuse its memory instead. Separately, the "take the name from the folder" rule is copied verbatim in two event handlers. It should live in one place so the two paths cannot drift apart.

The listen toggle installs a lambda as Engine.MicTap. Each call allocates a new byte array of frames times TapFormat.BlockAlign, copies the mic samples into it with Buffer.BlockCopy, and passes it to BufferedWaveProvider.AddSamples. Since AddSamples copies the data into its own internal buffer, nothing keeps a reference to our array after the call. So one array captured by the closure can serve every block. I start it empty and grow it only when a block needs more bytes than it holds. I always pass the computed count rather than the array length, because a grown array may be larger than the current block. The tap is probably invoked only from the engine thread, so no locking is needed. Each listen session gets its own array because the lambda is rebuilt every time. That is worth a comment, since the reuse would break if AddSamples ever kept the reference.

The second issue is the repeated condition. ChooseFolder and the NameFromFolder checkbox handler both check S.NameFromFolder and !Engine.IsRecording, look up FindRecent(folder)?.LastName, and write it into txtName. I'll pull that into one small helper that takes the folder, so both callers pass their folder (the chosen one, or CurrentFolder). Behaviour stays identical. ChooseFolder still sets S.Folder first, and both callers keep their saving and UI updates.

For testing, the naming behaviour should be unchanged: the name is filled only when the option is on, no recording is running, and a recent entry has a last name. For the tap, varying frame counts should still deliver exactly frames times BlockAlign bytes each time.